In the tag selection dialog, a single click on a tag currently sets the descriptor and closes the dialog immediately. Users cannot browse or change their choice first. A single click should only select the tag, and a double-click should confirm the choice and close the dialog.

Right now both ctlTagSelection_DocumentTagDescriptorSelected and ctlTagSelection_DocumentTagDescriptorDoubleClicked are subscribed to ctlTagSelection.DocumentTagDescriptorSelected. Every selection therefore runs the double-click handler too. Going by the existing comment, the two handlers together set the descriptor, validate and close the dialog. The double-click handler is simply wired to the wrong event. The fix is to subscribe it to DocumentTagDescriptorDoubleClicked and leave the Selected subscription alone, and I'll reword the comment to say a double-click closes the dialog. I'd rather not change either handler body, since the close-on-select behaviour comes only from the event wiring.

The tag selection control probably already raises a DocumentTagDescriptorDoubleClicked event, but I still need to confirm it exists and fires. It's also worth checking whether a double-click raises Selected first, which would make the Selected handler run before the closing one. A test should pin down two things: a single selection updates the descriptor and leaves the dialog open, and a double-click sets it and closes the dialog with the expected result.